When a knowledge item has no stored count yet, or its stored count cannot be parsed, recording a view or download leaves the counter where it was instead of raising it. Every recorded access should raise the counter by one, so the statistics reflect actual usage.

In both places where a counter on a T_Knowledge row is bumped, the code reads the current value into vaule and sets filecount from int.Parse inside a try. The increment also sits inside that try. So when the value is missing and the parse block is never entered, or when int.Parse throws and the empty catch swallows it, filecount keeps its starting value and is written back unchanged. The first access to an item with no count never counts, and an unparsable value stays stuck.

My fix is to move the increment out of the try, and out of the enclosing block, so it runs after whatever value filecount ends up with. Both paths then always write a value one higher than before: the DataSet path through TransData, and the know.Update path. I am keeping the empty catch for now. A test should show that an empty value and a non-numeric value each come out as the start value plus one, and that a numeric value goes up by exactly one, not two.